The code that sends room availability to the external booking channel refers to operation states and item kinds by names that no longer match those the rest of the application uses. It excludes "canceled" bookings and counts "room" account lines, while the booking import, the revision handling and the operations database service all call these deleted operations and reserve items. Availability has to be worked out with the same vocabulary everywhere, so that cancelled bookings free their rooms and booked room nights count as occupied. Otherwise the counts pushed to the channel can be wrong.

Right now this service works out occupancy in two places. First it walks the operations, drops those whose state is BookingSent, Closed or OperationStateType.Canceled, and takes the active account details whose item is ServiceAndItemsType.Room. It keeps only those whose room sits in one of this property's locations, and then keeps one detail per booking per day. Second, in two places it filters blocking operations by room type and drops those that are Canceled or Closed, again limited to the property's locations.

The trouble is that the rest of the code has settled on other names. The revision polling, the ReviseOperations path, GetAllActiveOperationsByDate and the tests all treat a cancelled operation as OperationStateType.Deleted. Where they pick out room account lines, they use ServiceAndItemsType.ReserveItem. The polling code uses ConfirmedReservation where it used to say Confirmed, and the tests now seed room items as ReserveItem. This file is the odd one out, and it even spells the state "Canceled" where the other files had "Cancelled". Whichever way the enums resolve, availability has to test the same identifiers that the import path writes. If it doesn't, cancelled bookings keep blocking rooms, or room lines go uncounted. I still need to check the enum definitions to see whether the old names are gone or only stale aliases.

The fix is to swap the names in place: Canceled becomes Deleted in the operation filter and in both blocking-operation filters, and Room becomes ReserveItem in the account-detail filter. I am keeping the structure as it is. The exclusion of BookingSent and Closed stays, and so do the RecordStatus.Active check, the location filter that casts to IRoom, the one-detail-per-booking-per-day rule, and the null-coalescing to 0 on the blocking path. I thought about replacing the chain of not-equal checks with a shared "is active" helper like GetAllActiveOperationsByDate. But that helper excludes CheckedOut rather than BookingSent, so the sets differ, and merging them would change behaviour beyond the rename.

On edge cases: the first loop casts OperationItem to IRoom with no null guard. So if a ReserveItem detail ever has an item that is not an IRoom, it will throw. I should probably confirm that ReserveItem lines always carry rooms, the way Room lines did. The two blocking-operation filters have to stay identical to each other, so I will change both. Other call sites still using Cancelled, Canceled or Room need a search across the project, because other files are moving at the same time.

A test should seed a property with one room and two operations on the same room type, one confirmed and one in the Deleted state. It should then assert that only the confirmed nights lower availability. That mirrors the existing test fixture, which creates a state-107 operation as Deleted. It should also seed a ReserveItem account detail and check that it counts toward occupancy. Finally, two detail lines from the same booking on one day should count as one room.